The filter form has some small naming and tidiness problems that make it harder to read. The "created between" checkbox handler is misspelled as "Betwwen". Two lines that disable date pickers end with a stray double semicolon. A local variable for the SharePoint URL selection screen has the cryptic name WSURL. Clean these up so the code reads correctly, without changing any behaviour.

Today the handler wired to checkBox_createdBetween is named checkBox_createdBetwwen_CheckedChanged. The control itself is spelled correctly, so the handler sits out of line with it, and searches for "createdBetween" miss it. If I rename the method, the designer file that subscribes it to CheckedChanged must change with it, because that subscription references the method by name. Otherwise the build fails. The handler body stays as it is: it enables or disables date_createdFrom and date_createdTo based on the checkbox. I'll also drop the empty statement after date_createdTo.Enabled = false and after date_modifiedTo.Enabled = false. Those extra semicolons are harmless but sloppy.

In the else branch that swaps the main panel to a SelectSharePointUrl control, the local is called WSURL. I'll rename it to objSharePointUrl, which matches the obj prefix already used by g_objMainWindow. Another form builds the same control with the same WSURL name, so I'll rename it there too and keep the two consistent. None of this changes behaviour. The check that matters is that the project compiles and that toggling the "Created between" checkbox still enables and disables both created-date pickers.